The OCR server makes HTTP calls to the reporting service but never releases the responses. After a few documents, further calls to the same host can stall or time out, holding up OCR processing. Every call should release its connection promptly so the worker keeps running.

In three places the server builds a URL from baseUrl and clientID, creates an HttpWebRequest, and calls GetResponse. It never reads, closes or disposes the response, then goes straight on to nisCall. One of these places is in the ocrLicenseVerification path and two are before the unpacked document is dropped to the OCR service. An unclosed HttpWebResponse keeps its connection checked out until the finaliser runs. With the framework's default per-host connection limit, later requests to the same host probably queue behind those leaked connections until they time out.

The body is never used, so the smallest fix is to call response.Close() right after GetResponse. A using block would also work, but it would mean restructuring code that stays the same otherwise. If GetResponse throws, there is nothing to close, and the exception path does not change. A test should point baseUrl at a local listener, process more documents than the connection limit allows, and check that each call completes without hanging.